Every instrument's method editor builds all five timed switches: tune files, syringe pump, contact closure, and both custom valves. It does this whatever the instrument actually has. A switch for a device the instrument lacks still enters the method, so it is saved, summarized and read back with the method even though its view stays hidden. The editor should build only the timed switches whose device the instrument names among its visible elements. For example, Deukalion keeps its tune files, while Exactive and ExactiveGC carry no timed switches at all.

Right now the editor setup code always constructs a TimedSwitchTunefiles, TimedSwitchSyringePump, TimedSwitchContactClosure and two TimedSwitchValve instances (indices 0 and 1). Each one is wrapped in a FrameworkElement and passed to Add. Add stores the element, then calls Register on its Presenter and asks the toolbox to EstablishLink between m_method and that presenter. So every switch becomes a linked node of the method, whether or not the instrument has that device. That is why an Exactive method still serializes a tune-file switch it never uses.

The instrument already says what it has through instrumentValues.Visible. Each switch corresponds to a flag: Tunefile, SyringePump, ContactClosure, TimedSwitchValve and TimedSwitchValve2. I'll read Visible once. When a switch's flag is missing I pass a null presenter into its FrameworkElement, and otherwise I build the presenter as before. The element still gets added under its EditorElements key, so code that looks up m_elements by key still finds an entry. Its view already stays hidden for that instrument. I'd rather keep the entry with a null presenter than drop it entirely, because dropping it could break lookups elsewhere; those still need a look to confirm they tolerate a null Presenter. Add then guards on a null presenter and skips Register and EstablishLink, so nothing unused joins the method tree. The lock-mass, inclusion and exclusion list presenters further down stay as they are and are still always built.

This only works if Visible is complete. Several instruments today return only their feature flags, without Tunefile or the editor's panes. So the Deukalion, Exactive and MindTheGap instrument values also need to list the panes (Summary, Method, Events, ExperimentsList, ExperimentsParameters, NodeSketch, Palette, Templates). Deukalion also needs Tunefile and the global lists its experiments read. Exactive needs ExclusionList and TagMasses when HCD is present. Their Properties should include ToolStripMask so the toolbar is intact.

One edge case is InstrumentProperties being null for Exactive. Then the HCD branch is skipped and only the base flags apply. No switch is built without its flag, because all five are now gated.

A test should prepare each instrument: Exactive, Deukalion and ExactiveGC. For each one, it should assert three things. First, the pane flags are visible. Second, ToolStripMask is set. Third, the method's TimedSwitch leaves are exactly "Framework.TimedSwitchTunefiles" for Deukalion and none otherwise. It should also push a mass into each table presenter and check that only the lists the instrument names appear in the saved XML and in the text summary, and are read back.